Particle emitter wrappers have several gaps. RemoveAllEffectors does not remove an emitter's effectors. It calls the same native function as ClearRndColorTable, so it clears the random colour table and leaves every effector attached. Code that gets a native emitter back from the engine cannot reliably get a managed wrapper of the matching kind (point, rect, box, ring or sphere). Disposing a wrapper does not clearly free the native emitter it owns. The ring emitter cannot be subclassed. Emitters should wrap, dispose and clear their effectors correctly.

The emitter class already routes a borrowed native pointer through CreateInstance(pGSParticleEmitter, false). InnerDispose already forwards to InnerDisposeAction(). Neither target has a body in this class. Before I add them, I need to confirm that no partial declaration elsewhere provides them. Separately, RemoveAllEffectors calls Module1.aiqj, and its own summary admits this is the ClearRndColorTable function. Calling it today wipes the random colour table, which is a second bug on top of the missing effector removal. I'll point it at aiqf, which I take to be the native remove-all-effectors entry. I still need to check that against the native module before relying on it, because nothing in this class proves it.

For the factory, I'll switch on OParticle_Module.GetParticleEmitterType and construct the concrete wrapper for each of the five kinds. Each branch casts the pointer to that kind's native type and passes bCloned through. Any other kind returns null, so callers never get a base-class wrapper that pretends to be something it isn't. A null pointer should also give null. Whether it does depends on how GetParticleEmitterType handles null, so I'll look at that rather than assume it. The constructors already handle the ownership rule. With bCloned set, a wrapper stores the handle from Module1.aiqb and marks itself disposable, and the caller keeps pEmitter. I'm choosing a type switch over always cloning into one generic wrapper. The kind-specific properties live on the subclasses, so a generic wrapper would lose them.

Disposal has to respect that same rule. InnerDisposeAction should call DeleteParticleEmitter only when m_bDisposable is set and the handle is non-null. It should clear m_pParticleEmitter in every case. That covers three situations. A borrowed wrapper never frees memory it doesn't own. A second Dispose does nothing. A constructor that fails before storing a handle can call Dispose(true) without touching a null pointer. The aiqb path throws NullReferenceException on a null source emitter before any handle is stored, and that is exactly this last case.

The ring emitter needs a protected parameterless constructor so a derived emitter can start without a native object and set its own. I'll chain it to the base constructor with a null point-emitter pointer and false. Then nothing is owned until the derived constructor assigns a handle, and an early dispose is harmless. Throughout the hierarchy, the aiqb calls are written as NativeCore.Module1.aiqb, while RemoveAllEffectors uses plain Module1. I'll make them all use the same unqualified form. How the qualified name actually resolves is unclear to me, and I'll confirm the project builds cleanly afterwards.

This work lines up with the effector side. The effector wrapper gets a matching factory keyed on the native effector type, and the two should behave the same on unknown kinds and on the cloned-versus-borrowed choice. Any other callers of RemoveAllEffectors that might have been relying on the colour table being cleared need a look, though such reliance would itself be a bug.

The tests should pin down the following behaviour. After RemoveAllEffectors, the emitter has no effectors and its random colour table is unchanged. The factory returns the right subclass for each of the five kinds. A cloned wrapper keeps its values after the source emitter is deleted. Disposing a borrowed wrapper leaves the native emitter usable. Disposing the same wrapper twice does not fail.